The printer filament panel in the main window does not match what the device layer now supports. It still offers a Spoolman refresh action. It should offer a filament change alongside load and unload. Its captions are also still taken from the old DesktopUiTextKeys constants, not from the control-language texts the rest of the shell now uses. The slicing stage shown before any slice runs, and how the shell notices unsaved CAD edits, also lag behind renamed members. The panel should list load, unload and change with localized titles and hints, and the shell should build again and stay consistent.

Right now PrinterFilamentActions builds three PrinterFilamentActionOption entries. Each takes its title and description from DesktopUiTextKeys, and the third is FilamentOperationKind.SpoolmanRefresh. The other partial files of MainWindowViewModel already read initial strings through ControlLanguageSubscription.ResolveTexts() with dotted keys such as "Mesh.Repair.Error". So this list is one of the last places still tied to the old key source. I switch each caption to a ResolveTexts() lookup: "Device.Filament.Runtime.Operation.Load", "Unload" and "Change", plus the matching "…Hint" keys. The last entry becomes FilamentOperationKind.Change. I also need to check that these keys exist in the text table, because a missing key would probably show up as a raw key or an error at construction time.

Two nearby references follow the same kind of rename. The default slicing stage message starts from SliceStage.Preparing, since SliceStage.None probably no longer exists or no longer makes sense as an idle state. The CAD editor's PropertyChanged filter in the shell watches IsDirty, not HasUnsavedChanges, together with ProjectTitle, before it calls NotifyShellProjectChanged. If the filter kept the old name, the nameof would not compile once CadEditorViewModel no longer has that member, so the shell would not build. So the nameof has to point at whatever property CadEditorViewModel really raises.

PrinterFilamentActions is a get-only list built once, so its captions are resolved at construction and do not follow later language switches. That matches the other field initializers that use ResolveTexts(). Elsewhere I still need to look at the code that dispatches on FilamentOperationKind, so that Change is handled and nothing still expects SpoolmanRefresh. A test should check that the action list holds exactly Load, Unload and Change with non-empty localized titles. It should also check that raising PropertyChanged for IsDirty on the CAD editor triggers the shell project notification.